Printing the verification tables for all the beams of a joint fails today. When the report is asked for every beam at once rather than a single beam chosen from the tree, generation stops before anything is written. The print of the whole joint should produce its report, with combinations and SLU/SLE checks, just as printing a single beam from its page does.

In the report routine for floor beams, the code looks up the beam with clFunctionsGen.func_Find_trave_legno using num_trave, calls disegna_trave_carichi_solaio with it, and then reads t.fileimage_schema_carico_solaio. When the routine is called for all the beams of a joint, num_trave is negative. The lookup then usually finds nothing, so t is null and that read throws. The code further down already guards with t != null before looking at schema_carichi, so the null case was expected there but not at the file name. I will make the file name empty when t is null and leave the rest alone. Create_Bitmap_VD and disegna_trave_carichi_solaio, which is called with ref t just before, both still need a look to confirm they accept a null beam and an empty file name. The alternative, skipping the load-diagram step for negative numbers, would add a second branch for something a simple null check covers.

For the test, I am extending the existing EXTRA-module report test in ReportTests. After the single-beam "STAMPA RELAZIONE", it deletes the RTF, invokes stampa_rtf_tab_verifica_trave_solaio on UnioneGlob with -1 and null by reflection, and collects the resulting text. This pins down that the whole-joint print completes and writes its output. I am also updating the test's comment to mention this path.